When no earlier branch applies, building the spelling-suggestion context menu looks up the first misspelled word (not ignored, or duplicate) twice, once to check it exists and once to pass it on. The behaviour should stay the same, with each lookup done once per menu build so the code is simpler and cheaper.

In the fallback branch, the code calls obteZo.MisspelledWords.GetItem(1, MisspelledWordKind.NotIgnored | MisspelledWordKind.Duplicate) inside the else-if test, then calls it again with the same arguments to pass to checker.GetMenuItems along with obteZo and 5. That is a repeated lookup. If the collection changed between the two calls, the second result might not be the one that was null-checked. I will turn the else-if into a plain else, store the result in a local MisspelledWord, and call GetMenuItems only when that local is non-null.

The control flow stays the same. When no word is found, items is not assigned there, and the existing "items == null" handling that follows still runs. I assume GetItem returns a MisspelledWord and has no side effects that the second call relied on; that is worth a quick check. A test should confirm that menu items come from the found word, and that a null result leaves items untouched so the null path still runs.